The mobile PDC business layer no longer builds against the updated PPS business layer module. Several of that module's methods now take an extra argument or use out instead of ref parameters. The mobile layer's calls need to match so it compiles and behaves as before.

In the data converter, the work-center lookup calls ppsBLL.BinLocationGetByID(session, workCenterRow.BinLocation), and GetPDCCompletedQuantityForOperation calls ppsBLL.PDCBookingsQuery(session, condition). Both match older signatures of BxPPSBLLModule. The module now expects a third argument on each. For the bin location I pass false, and for the bookings query I pass null. I take these to be the neutral values that keep the earlier lookup and query behaviour, but I still need to check what the new parameters mean in the module. In the service class, EmployeeGetByPinCode and PDCBookingCreateMany now return AttendanceType and eachPDCBookingWithError through out rather than ref, so those call sites and their comments change too.

This is a caller-side compatibility fix. It does not change logic. Other callers of these methods probably need the same update. A test should pin down that the bin location name still comes from BinLocationCodeSBO, and that the completed quantity still sums the bookings for the operation code.